The mobile-number check in the login page's forgot-password, register and login flows is written in a way that also lets a literal comma through as the second character. Only 11-digit numbers that start with 1 followed by 3, 4, 5, 7 or 8 should be accepted. The same pattern appears in the activity sign-up, apply-activity and personal-info pages.

The phone pattern in Login is `^1[3,4,5,7,8]\d{9}$`. Inside a character class the commas are not separators. They are literal characters, so the class is 3, 4, 5, 7, 8 or ",". A string like "1," followed by nine digits is 11 characters long and passes both the regex and the `un.Length != 11` check. So the length check gives no protection here. The fix is to write the class as `[34578]`. I am not adding an extra filter or reworking the length checks, because those would only cover for a pattern that is wrong.

The same literal pattern appears in three places in this file: the find-password path, the register path and the login path. ActivitySignUp, ApplyActivity and PersonInfo use it too. All of these get the same fix. The comments that explained the comma quirk get trimmed so they do not describe behaviour that no longer exists. The surrounding null and length checks stay as they are.

Tests should check that "1,123456789" is rejected. They should also check that a valid number such as "13800000000" still passes, and that numbers with a second digit of 6 or 9 are still rejected.